The colouring screen needs a guarantee for a drawing GUI built without the random colour swatch. When a child picks a colour and the stage steps on, the picked colour should stay as it is, and nothing should throw. Today no test covers this layout. Other screens may be built without that swatch, so this needs to hold.

The existing colouring tests work with the full drawing GUI. They check that random picks never open a new round with the colour just shown, and that the eraser lasts until the stage steps or a colour is picked. All of that assumes `GUI_Reactions_New` has a `random_emitter` and a "Pencils/10_color:color=random" child. What the stage-step handling does when that emitter is null still needs a look. It could dereference it, or fall back to some default colour, or it may already leave `Cas.MarkerColor` alone. I want a test that pins the intended result: the colour the child tapped survives the step.

To build the case I register a custom builder for `Scenes.Main`. It calls `Scenes.BuildMain`, nulls `random_emitter`, and removes the random pencil. I detach the pencil from its parent before `Object.Destroy`, because destruction is deferred and the swatch would otherwise still turn up in child lookups during the same frame. The test then taps letter 1 and waits until `Stage.Current` is set and not transitionary. It taps ":color=255,0,0", paints the body fully and waits until the stage changes. After 0.2 seconds it asserts the marker is red and that `EngineHost.exceptions` is empty.